The appointment business code reaches host controls, menu item custom data, control event arguments and result-set column checks through explicit accessor calls such as get_Control, set_CustomData, get_Argument, set_Argument and get_Exists. The same values are reachable through the indexers those types offer, and other business modules are moving to that style. The mixed spelling is harder to read and to search. The appointment logic should use the indexer form for these lookups and assignments, with exactly the same behaviour: same controls found, same flags set, same protection level override and same recurrence columns copied.

Today this code calls accessor methods directly. It calls Host.get_Control to find ListAvailableTimes and the start and end time inputs. It calls MenuItem.set_CustomData to switch off "BW2@AddPropertyChangeActions". It calls get_Argument and set_Argument on the control event to read and force "ProtectionLevel". It calls Columns.get_Exists to filter RecurrenceService.AppointmentCreateProperties down to the columns recurrenceTable actually holds. None of this is wrong in behaviour. It is just the long-hand form of lookups the types also expose as indexers, and sibling modules are switching to the indexers.

I convert each call to the matching indexer. Host[name] replaces get_Control, and the null checks and `is List` pattern keep working on its result. MenuItem[key] = false replaces set_CustomData. e["ProtectionLevel"] replaces both the read, which still gets the cast to RoleProtector.ProtectionLevel, and the write of ProtectionLevel.Read. Columns[x.Item1] replaces get_Exists inside the Where. That last one only compiles if the column collection's string indexer yields a bool existence test, not a column. The Finance matching code uses it the same way in an if condition, so I follow that. Still, I want to confirm what the indexer returns before I rely on it.

I leave a few calls alone on purpose: get_KeyExists, get_Item("propertychange") and get_StringArgument. Elsewhere a MenuItem string indexer is used both to read custom data and to fetch a child item. Which one it returns on read is unclear to me, so I keep get_Item here instead of guessing. The ToolBar.get_Exists call in the campaign code also stays in the other modules.

The behaviours a test should pin down are these. The CheckContainerVisibility handler still sets a non-ReadWrite protection level to Read for read-only, non-admin users. The all-day toggle still enables and disables both time inputs. The available-times list still gets its RowDoubleClick handler. The recurrence info built from a result set still includes only properties whose columns are present. That last case matters most, because a column missing from the joined select must not throw.